When the player's attack duration bar is set to always visible, it never appears: it starts hidden and nothing shows it again. It should show on the first update and stay up until hidden on purpose, so the HUD reflects the attack state.

Right now the bar is deactivated at setup, and UpdateBar only brings it back through the ShowProgressBar coroutine, which runs only when AlwaysVisible is false. An always visible bar is therefore stuck hidden. The non-always-visible path has its own flaw: each call starts another coroutine, so an older one can hide the bar before the latest duration is over. The tint is also applied even before Start has built the bar, and it resets to white instead of ForegroundColor.

I'd rather not keep the bar active from setup for AlwaysVisible, because it should stay hidden until there is something to show. Instead I activate it inside UpdateBar when AlwaysVisible is set and the bar exists. For the timed case I stop and start ShowProgressBar by name, so each call replaces the running coroutine. I move the tint inside the null check and reset it to ForegroundColor. The setup comment also needs to say the bar shows through UpdateBar. The test should check that the bar starts inactive, is still active after an update plus two seconds of engine time, and goes inactive after HideBar.